The voice check-in misreads several everyday utterances. A plain "yes" from the recognizer is thrown away as noise, so confirmations never register. Because matching works on substrings, "Yesenia" is treated as a confirmation and "Shirley" is refused as a name. "I'm good" becomes a client named "Good" when it should skip the upsell. "I'd like a deluxe pedicure" lands on the Pedicure category instead of the Deluxe Pedicure service. Each of these replies should be read the way the customer meant it, so check-in does not stall or record the wrong name or service.

Today the recognized-speech handler drops any result that IsNoiseOnly flags. That list holds fillers like "uh", "um", "hmm" and "bueno", but it also holds "yes", "yeah", "ok", "okay", "no", "si" and "sí". The comment next to the check admits what this costs: ParseIntent's Confirm branch never gets a bare "yes" from this recognizer, so a customer who just says "yes" is ignored. I'll shrink the list to true fillers and let the yes/no words through. The length-under-2 guard stays, and two-letter words like "ok", "no" and "si" still pass it. Once "no" reaches ParseIntent I need to look at where it ends up. It probably hits cancel or skip handling, but it could also reach the fallback name guess if NameExtractor.IsUsable accepts it.

Most of the other faults come from the same thing: ContainsAny does plain substring tests. The Confirm branch checks for "yes" anywhere, so "Yesenia" confirms. The fallback name guess is rejected if the text contains "hi", and that substring sits inside "Shirley" (and "this", as the comment says). For both I'll use word-boundary regexes, \byes\b and \b(hello|hi|hey)\b. Multi-word phrases like "that's right" and "looks good" can stay as substrings, because they are unlikely to appear inside a name. Regex is already in use in this method for the phone check, so nothing new is needed.

"I'm good" goes wrong by ordering, not by matching. TryExtractCuedName runs early and probably reads "I'm X" as a name cue, so "good" comes back as a Name at 0.93 before any skip handling gets a chance. Moving the skip check ahead of all name handling could change other precedence rules. The smaller fix is to refuse the cued name when IsSkipIntent(lower) is true, so the utterance falls through to the skip path later in the method. I should confirm that IsSkipIntent covers "i'm good" after lowercasing.

The category loop tries longer names first, and its needle.Contains(lower) test lets a bare "pedicure" resolve to "Gel Pedicure". That behavior is intended and has to stay. The problem is lower.Contains(needle): "i'd like a deluxe pedicure" contains "pedicure", so the category wins before services are ever checked. Reordering services ahead of categories would break "a gel pedicure please", so I'll add a condition instead. A category does not match when the utterance contains a service name longer than that category. serviceNames may be null, so the test reads as ?.Any(...) != true, and a missing list means no veto. Only longer services count, so a service spelled the same as a category does not block it.

The same substring habit probably exists elsewhere: Spanish markers in language detection, yes/no checks in the name-detection override, "im " expansion in the nav phrases, and name containment in the client name guard. Those deserve the same whole-word treatment in the same pass. ParseIntent's correctness doesn't depend on them, though.

The tests should fix each case as a (type, value) pair. "yes" stays Confirm. "Yesenia" is Name "Yesenia". "Shirley" is Name "Shirley". "I'm good" is SkipUpsell. "a gel pedicure please" stays CategoryChoice "Gel Pedicure", and "pedicure" alone also gives "Gel Pedicure". "I'd like a deluxe pedicure" is ServiceChoice "Deluxe Pedicure". That last case needs "Deluxe Pedicure" added to the service list the test passes in.